The name validator keeps the lowercased name it is checking in a field called `name`. On a MonoBehaviour that hides the inherited object `name`, which is confusing to read and draws a compiler warning. The field needs a name that says what it holds.

Right now both validation paths work the same way. The dragon-name check lowercases DataStorage.dragonName and the username check lowercases the username. Each stores the result in the `name` field and tests it with Contains against every entry in nameRestrictions. Because the class derives from MonoBehaviour, that field hides the `name` every Unity object inherits. A reader could think the code is reading or changing the GameObject's name when it is only holding scratch text. I'll rename the field to `lowerName`, since it always holds a lowercased copy.

Turning it into a local inside each method would probably work too. I'm keeping it a field so the change stays a pure rename. Any other use of bare `name` in the class still needs a look. After the rename it binds to the inherited object name, which is only correct if that was the intent. A test should show that restricted words are still rejected whatever their case, that clean names pass, and that the GameObject's own name is left alone.